The point and vector types used throughout the barcode geometry code expose their members under opaque, meaningless names. Coordinates, vector length, the "invalid point" sentinel and its check, normalisation and the perpendicular vector are all hard to recognise at call sites. This makes the format-bit decoder and its neighbours hard to read, review and maintain. I want these members to have clear, descriptive names everywhere they are used, with no change in behaviour.

FormatBitDecoder keeps four GridPoint corners. The constructor fills them with the sentinel GridPoint.chfb, and the code later checks that sentinel with chfa. ResetFlags stops at a corner whose axdr and axds are both zero. The validity check takes the unit direction, needs |axci + axcj| to equal 1, and checks that the normalised second edge equals the rotated first edge, normalising each edge by dividing by cheo. None of these names says what it means. The same members are used across the other geometry classes, so I am renaming them on GridPoint, Offset, Direction2 and FloatPoint: X and Y for coordinates, Length, Invalid and IsInvalid, and Normalized and Perpendicular on Direction2. Every caller has to switch over in the same step, including CurveRouter, the segment-merging code, RadialSweep and EdgeFitter. I should still search the whole project for leftover references.

Dividing an Offset by Length probably no longer gives an Offset straight back, perhaps because the operator overload involved is now a different one. So in the validity check and in GetDirection I convert the result back to Offset explicitly, keeping the comparison `ApplyRotation(first) != second` between like types. I need to confirm that this conversion rounds or truncates exactly as the old division did. A zero-length edge divides by zero just as it did before, and I am not changing that. Tests should pin down that behaviour is unchanged: the corner-validation result for axis-aligned and rotated squares, the count of valid corners, and that ResetFlags still stops at an all-zero corner.